Exporting query results to CSV has three problems. A value containing a line break is written unquoted, so it splits the record when the file is opened. The CSV file is UTF-16 with no byte-order mark, so ordinary readers such as spreadsheets or a plain text read cannot tell its encoding. Copying an empty result to the clipboard fails. CSV exports should open correctly elsewhere, and an empty export should leave the clipboard as it is without an error.

Today GetCSVFormat quotes a field, doubling any inner quotes, only when daRacchiudere finds ';' or '"' in it. A value such as 'a' followed by a newline and 'b' goes out bare, and any CSV reader then treats that newline as the end of the record. The fix is to add '\r' and '\n' to the characters that trigger quoting. The quoting code already wraps the value and doubles quotes, so nothing else has to change there. The doc comment needs to mention line breaks. The TXT format has no quoting, so a line break still passes through it unchanged.

For the file, CSV goes through FileHelper.SetContenutoString, which writes Encoding.Unicode bytes with no BOM. I will prepend U+FEFF in SetContenutoString instead of switching encodings, because the UTF-16 choice is deliberate. GetContenutoString must then drop a leading BOM, or reading a file back would return an extra character. Anything else that calls these helpers probably expects plain text, so that symmetry matters. The comment at the write site should say the BOM is there.

For the clipboard, Clipboard.SetText rejects an empty string. The XSLX case produces nothing, and an empty result can also occur in other cases, so I only call SetText when st is non-empty. Otherwise the clipboard is left as it was. The file path still writes an empty file.

A test should include a row with an embedded newline and check that the CSV shows it quoted. It should read the CSV with File.ReadAllText, relying on the BOM to detect the encoding, and it should check the TXT output for the same row. Finally, it should export to the clipboard and then make an empty export, asserting that the clipboard text is unchanged and no exception is thrown.